AutoSchedule still compares the QAE mode against the older Myriad.QAE.QAEStateData.QAEModeEnum, while the QAE mode enum now lives in the shared DbCoreShared layer. This file needs to use the shared enum so it builds and stays consistent with the other code that already uses it.

When the QAE state is present, its mode is not normal, and its current hour is later than DateTime.MinValue, AutoSchedule sets AdvertsLockedBeforeDateTimeUtc to the last second of that hour. The mode check compares against Myriad.QAE.QAEStateData.QAEModeEnum.QAENormal. The enum for params.QAEState.Mode has probably moved to DbCoreShared.QaeModeEnum, and its normal member is now just Normal. If so, the old reference either no longer compiles or compares against an unrelated type. The fix is to point the comparison at DbCoreShared.QaeModeEnum.Normal and leave the rest alone: the null guard, the MinValue check and the AddHours(1).AddSeconds(-1) arithmetic stay as they are.

I still need to search for other places that use the old enum and move them over too. I also need to confirm that the type of QAEState.Mode really is the shared enum, so the comparison stays between values of the same type. A test should pin down that Normal mode leaves adverts unlocked, and that any other mode with a current hour of 14:00 locks everything up to 14:59:59.